The rank dialog code uses throwaway local names that say nothing about what they hold. In the test-user helper there are two arrays, one of country codes and one of Facebook-style ids, called simply array and array2, and the generated player record is p. In the two methods that fill the all-time and current leaderboards, each instantiated row is called component. Readers have to trace each value back to its source to know what it is. The locals should get descriptive names so the dialog reads clearly, with behaviour left exactly as it is now.

Right now TestUser declares an eight-entry array of country codes and a ten-entry array of id strings. It then loops ten times, building a UserInfoEntity.Param with random Level, Star, Endless_Point, Country, Vip_Tier and Id_Facebook values, names it "Player " plus the index plus one, and passes it to GameController.APIHelper.UpdateInfo. The two list-filling methods clear ListPlayer or ListPlayerCurrent. For each entry in userInfoEntity.Params they instantiate RankItemPrefab, take its RankItem component, parent it under ScrollContent or ScrollContentCurrent without keeping world position, call SetInfo, and add it to the list. All of that works. The trouble is only that array, array2, p and component carry no meaning.

I will rename the locals in place and touch nothing else. The country codes become countries, which makes the random index into it read naturally. The id list becomes facebookIds, since its contents look like Facebook ids even though Id_Facebook is actually filled from a random number, not from this array. The array seems unused, but I am leaving it alone because deleting it is outside a pure rename. The record becomes player, and each row becomes rankItem in both list methods. I considered pulling the two nearly identical list-filling loops into one helper that takes a content transform and a list. That is a structural change, though, and this pass should stay a naming pass that is trivially checked as behaviour-neutral. The neighbouring dialog files get the same kind of treatment in this effort, with names like dialogObject, title, scale and offsetRatio. That supports keeping the scope narrow.

The edge cases here are about name collisions and missed references. countries, facebookIds, player and rankItem must not shadow a field or property of DialogRank or Popup. I still need to check the class members to confirm that. Every reference has to move with its declaration. In TestUser that includes countries.Length inside the Random.Range call, and each player.X assignment plus the UpdateInfo argument. In both loops the component use in SetParent, SetInfo and Add has to follow the rename. The random ranges, the array contents, the loop bounds of 10 and Params.Count, and the worldPositionStays: false argument all stay exactly as they are.

No other code should need to change. These are method-local variables, so nothing outside the methods can refer to them. The public fields ListPlayer, ListPlayerCurrent, ScrollContent, ScrollContentCurrent and RankItemPrefab keep their names, so serialized references in scenes or prefabs are unaffected.

For verification, the project should compile cleanly, since a missed reference would fail the build. The rank dialog should still produce one RankItem per parameter under the correct scroll content in both views. A simple test could feed a UserInfoEntity with a known number of Params into each list-filling method. It would then assert that the matching list holds that many items, each parented under the right content transform.